The custom checkbox can only be set up once. Its label text cannot change after construction. Its checked state can only change through a click, which also fires the click handler. It also has no disabled look. Callers, such as the Classic dialogs, need to update all three from code without firing the handler, and they need it faded when disabled to match other disabled views.

Today CustomCheckBox builds its label as a local in the constructor and adds it to a grid beside the image. Once the constructor returns, nothing keeps hold of the label. The IsChecked property exists, but outside code only reaches a state change through OnClicked, which runs the supplied onClicked handler. That is wrong when a dialog restores saved settings, because restoring a setting should not trigger the action. A sibling checkbox-like button already exposes SetChecked(bool, bool doAction). Here I only need the silent form, so a single-argument SetChecked that just assigns IsChecked is enough. I assume the IsChecked setter already refreshes CheckBoxImage, and I should check that it does not call the callback.

I keep the label in a TextLabel property so SetText can replace its text later. For the disabled look, UpdateOpacity sets Opacity to 1 when enabled and 0.3 otherwise. Whether to disable input stays with the caller. Tests should confirm three things: SetChecked flips the image without invoking the handler, SetText changes the visible label, and the opacity toggles between exactly 1 and 0.3.